The minimap drawing routine declares a `color` local at the top of the method. It is only used to hold a player's colour for a single draw call. That adds noise and a variable with a wider scope than it needs. Tidy this up without changing what gets drawn.

In the minimap routine, `color` is declared alongside `origin` near the top of the method. Inside the nested loop over tiles, for each owned cell I draw a black pixel scaled by `zoom2 * 2.0f`. Then I assign `getPlayerColor(owner)` to `color` and immediately pass it to `draw` at the shifted origin with scale `zoom2`. The local is written and read exactly once, right next to each other, so it only widens scope and adds a line.

I'll pass `getPlayerColor(owner)` straight into the `draw` call and drop the declaration. The call happens in the same position and order as before, so evaluation and output are the same. I keep `origin` as a shared local because it is reassigned and reused. Before deleting the declaration I should confirm nothing later in the method reads `color`. A quick visual check that the minimap still renders owner colours is enough here.